The bukken data-access code no longer builds against the current shared model and utility types. It still refers to property-type, area-format and key-value-bag members that have since been renamed: the land and unit-building values of `BukkenType`, the four `MensekiFormat` choices, and the way values are put into an `IKVBag`. Neighbouring modules are already moving to the new names. This code should compile again and behave exactly as before. Land, building and unit records must load, save and link as they do today, and the area conversion must read the "変換形式" setting the same way.

Today this code handles `BukkenType` in four places. It maps the stored "type" string (土地, 建物, 区分) to an enum value when loading. It picks which 表題部 XPaths to read from the per-record XML. It picks which XPaths to write when saving, with the データ日付 always set to today. And it maps the enum back to the Japanese string when it builds the type column. In every one of these places it names the land value `Tochi` and the unit-building value `KuibunTatemono`. The box-link writer fills a `KVBag` with `Add`, and the area-format reader uses `MensekiFormat.Number`, `Normaru`, `LetterToNumber` and `NumberToLetter`. The shared definitions now expose `Toti`, `Kubun`, `SetValue` and the `...Unit` names, so this code fails to compile.

The cause is the rename in the shared types. Nothing in this code's logic is wrong, so the fix is a rename and nothing more. I could add aliases or a small translation layer to keep the old names alive. The other callers are already converting: the ToukiJoho accessor code, the Util string mapper, the BoxItem and KanyosyaItem classes, and the LTjsG2 bag builder all move to `Toti`, `Tatemono`, `Kubun`, `None`, `SetValue` and `CopyFrom`. A shim would leave two vocabularies in the codebase, so I follow the same direction.

For `BukkenType` the mapping is clear. `Tochi` becomes `Toti`, `KuibunTatemono` becomes `Kubun`, and `Tatemono` stays as it is. The string cases do not change, and neither do the `default` branches that handle unknown type strings. For the bag, the link row still carries objcategory, objid and bukkenid and still goes through `UpdateDataBase(TABLE_BOXLINK, kv)`. I need to confirm that `SetValue` on a fresh `KVBag` stores each key the same way `Add` did. With three distinct keys there should be no difference.

The area format is the part that needs care. The setting values "0", "1" and "2" currently select `Number`, `Normaru` and `LetterToNumber`, and the fallback when the profile is missing or holds another value is `NumberToLetter`. I plan to map these in the same positions to `NoneUnit`, `EndUnit`, `EndUnitJP` and `CenterUnit`. These names describe formats differently from the old ones, so I still need to check the `MensekiFormat` definition and the conversion code. Each new member should produce the same output its positional counterpart did; otherwise users' existing ToukiboOption.ini settings would silently change meaning. The comment above the fallback still names `NumberToLetter`, so it needs a look and probably an update so it names the default actually used.

Beyond this file, some other files also have to change. Any remaining references to `Tochi`, `KuibunTatemono`, `No`, `Land`, `Building`, `Ryouiki` or the uppercase `TOCHI`, `TATEMONO` and `KUBUN` need the same treatment, and so do `KVBag.Add` and `AddFrom` calls. A project-wide search after the rename should come up empty before I trust the build.

Tests should check round trips for all three property kinds. Each should load into the right enum value and read the right XPaths, save back to the right 表題部 fields, and come back to the same type string. An unknown type string should still hit the default branch. A box-link write should produce a row with the three expected keys. For the area setting, "0", "1", "2", an unrecognised value and a missing profile should each give the same converted 床面積 text they gave before.